New positions on a sales document such as an invoice get the article's purchase VAT rate instead of its sales VAT rate. Where the two rates differ, the invoice charges the wrong VAT. Sale documents must use the sales rate, and purchase documents the purchase rate.

In PriceGenerator, the query that loads article data for a position picks the "vatcolumn" by isSellingMode. Today it picks BuyVatRatePercent when selling and SellVatRatePercent otherwise. That is the wrong way round. Nobody notices while an article's two rates are equal, which is probably why the fault has gone unseen. The fix is to swap the two branches of the conditional. A mapping layer or a fix-up after the load would only paper over a simple inversion at its source. The same swap also fixes purchase documents, which today get the sales rate.

The test must make the two rates differ, or it cannot tell them apart. I set tb_article.buy_vat_rate_percent to 23 for article 2, the juice, whose sales rate I expect to be 5. Then I create and upsert an invoice, create a position for that article, and check that VatRatePercent is 5. A matching purchase-side test would be worth adding.